In the tracker chart view model, the loop that restores enabled trackers from saved entries splits each entry into a local called `array`. The name says nothing about what the parts are. Readers should see at a glance that these are the three comma-separated fields of an entry, and the behaviour should stay exactly as it is.

Right now each saved entry in `enabled` is split on commas into a local named `array`. If the entry does not have exactly three fields, it is skipped. Otherwise the three parts are parsed as group, index and slot. The code then looks for the tracker whose sensor matches on `GetTdp`, `GetCount` and `GetId` and sets `IsEnabled` on it. A parse failure, or no matching sensor, ends up in the empty catch, and only that entry is skipped. The name `array` tells you the type and nothing about what the parts mean, which makes the length check and the indexing harder to read.

I'm renaming it to `fields` so it matches the comment that already talks about comma-separated fields. I'll leave the three-field check, the parsing, the lookup and the swallowed exceptions as they are, because this is only a readability change. The name is local and used only inside the loop, so nothing else needs updating. If a test exists, it should confirm that well-formed entries still enable the matching trackers, and that malformed or unmatched entries are still skipped without affecting the other entries.